The screens in the SelbeNo handheld code name their stock-code field `bu`, and one screen names its warehouse field `bt`. These names say nothing about what the fields hold. Other fields follow a `tb`-prefix convention (`tbLP`, `tbQuantity`, `tbSerial`, `tbLot`), so the two names stand out, and anyone reading or changing the plate, lookup and validation logic has to work out what they are. I want these shared fields to have names that say they are the standard stock-code and warehouse text boxes. Every screen that uses them should be updated consistently, and behaviour should stay exactly the same.

In this screen the stock-code field is held in `bu`. It is created with `cChain.CreateStockCode()` and cleared in `Clear`. It is validated with `gmdlChecks.CheckStk`. It is filled from `AskQuery.LineDetails[0].StockCode` in the plate-details path and from `AskQuery.StockCode` in the older path. In `LookupStock` its trimmed value is compared against each plate line, and focus goes back to it when no line matches. Nothing is wrong with that behaviour. The problem is only the name. `bu`, and `bt` for the warehouse box elsewhere, are unclear and break the `tb` convention the rest of the fields follow.

These names are assigned in several screens but never declared in them, so they are probably inherited from a common base class. A per-screen local alias or a rename in one file is therefore not possible. The declaration has to change, and every subclass that touches it has to change with it. The new names are `tbStdStock` and `tbStdWhse`. The "Std" part marks them as the shared, standard fields rather than screen-specific ones, and keeps them apart from names like `tbStockQty` or `tbBin`.

This is a pure rename, so every use has to move together. That covers creation, `Clear`, the `CheckStk` and `CheckWH` calls, `ForceFocus`, the `Text` and `Trimmed` reads, `ReadOnly`, the explicit `(TextBox)` cast in one screen, the `ClearTB`/`CheckBinsByWhse` warehouse reset, and the `DefaultBin` lookup. I still need to search the base class and any screens I haven't opened for leftover `bu` or `bt` references. I also need to check whether a designer file or reflection-by-name lookup refers to them as strings, because the compiler wouldn't catch that. A name clash with an existing member called `tbStdStock` or `tbStdWhse` would also need ruling out.

No behaviour should change, so the build itself is the main check. Beyond that, a test should confirm that scanning a plate still proposes the first line's stock code. Entering a code not on the plate should still show "Stock code not found on license plate!" and return focus to the stock field. Validation should still reject an invalid stock code and an invalid warehouse.